Menu scripts such as the search window reach the sound manager through the long generic form SingletonMonoBehaviour<SoundManager>.Instance, while other managers like StageSelectManager are reached as plain StageSelectManager.Instance. Sound, fade and main-scene access should read the same short way everywhere, so the UI code is easier to read and stays consistent. Behaviour must not change.

The search window plays its OK, CANCEL and CURSOR effects by naming the generic base explicitly, SingletonMonoBehaviour<SoundManager>.Instance.PlaySE(...). SoundManager probably derives from SingletonMonoBehaviour<SoundManager>, so the static Instance it inherits can be reached through SoundManager itself. That makes the long form noise, not a different lookup. It is also out of step with calls in the same file such as StageSelectManager.Instance.SetSearchType. I will shorten the three PlaySE calls to SoundManager.Instance. This is a rename at the call sites only, so no new accessor is needed. I still need to check that SoundManager does not declare its own Instance member that would hide the inherited one and return something else.

This is a sweep, not a single-file fix. DialogWindow, PREditorMenu and OptionMenu also get the short form, and that includes the FadeManager, MainManager and UpdateVolume calls. Other files likely need the same treatment. The checks are that everything compiles and that moving the cursor, confirming and cancelling in the search window still play the same effects as before.